When a character is knocked out, the KO flight arc rises to the wrong height. The apex point scales the whole vertical position, not just the 100-unit lift, by the screen zoom factor. The arc should rise a zoom-scaled amount above the start on every screen size.

In KO, the path's second point is set from the start position plus a random horizontal offset hx, but its y is (y + 100) * screenZoomScaleWidth. That multiplies the starting height itself by the zoom factor. On any scale other than 1, the apex drifts away from the character whenever y is nonzero. It can even fall below the start, which makes the arc look wrong. The horizontal offset only scales the random range, not x, so y should work the same way. The fix is y + 100 * screenZoomScaleWidth.

I'm leaving the third point alone for now. Its x range uses (hx + 200) * scale, which is probably a similar slip, so it still needs a look. To test, spawn KO at a nonzero y with a scale other than 1 and check that path[1].y minus y equals 100 times the scale.